The cadastral reports cannot yet produce the general register of a year's property titles. Users need it for urban or rural titles, taken either from the closed emission or from the year's new entries. It has to cover one parish between two cadastral keys or the whole canton, and be ordered alphabetically, by key or by value. An optional appraisal range should narrow it, and it should print in A4 or A3, with A3 showing the names of the additional values. The title should say what was selected so the printout is self-explanatory.

Today Clas_Titulo has report builders for other listings, but nothing that gives the general register. The pattern is already there in the class: build a connection with Conexion, add parameters with agregaParametro, fill a DataTable from a query in Bdd_Reportes, bind it to a Crystal report and set the municipality, year and title parameters. I follow that pattern. I pass the tipo as its first letter, add the key range only when a parish code is given, and add the value bounds only when they are non-empty. The query builder learns from a flag and the bound values themselves which of these to include, so an open-ended range such as "from 14000" works. The SQL itself probably still needs writing or checking in Bdd_Reportes.

For the A3 format I reuse CargaParam to fill valor1 and valor2 and pass them as report parameters. For A4 I use the plain Crp_CatastroR. The title changes with the options. It starts with "VALORES PREDIALES" when ordering by value and "REGISTRO CATASTRAL" otherwise. It names the parish, or "TODAS LAS PARROQUIAS" when the parish code is empty. It appends "(NUEVOS INGRESOS)" when the emission is not closed. Keeping it all in one function with flags avoids a family of near-duplicate methods.

Tests should pin down several things. The closed-emission and new-entries selections for the same key range must return different title sets. The A3 report must be Crp_CatastroRA3. The title text for a parish must be exact. Alphabetical ordering must differ from key ordering. A two-sided value range must keep only the titles inside it, and a lower bound alone must work on rural titles, ordered by value.